The activation path in FastRunObjectiveActivable is hard to follow because its locals have meaningless names like num, vector and gameObject. A reader has to trace each one to learn that it is the controller's position in the flattened references, the per-controller spread offset, or the target picked from objectiveRef. The last one also shadows the inherited gameObject member, which invites mistakes. Please give these locals names that say what they hold. Behaviour must stay exactly the same: same targets, same follow offsets, same handling of controllers that are missing from the list.

When activated, the method first looks up the controller's index in objects, trying controller.gameObject and then the controller itself. If that index is not -1 it multiplies it by targetOffsetPerReference to get a spread vector, and otherwise it uses Vector2.zero. That spread plus offset is added to the target position, either objective.position or the transform of the first GameObject in objectiveRef.References. The same sum goes into followOffset. Everything here is correct. The problem is that the locals are num, vector and gameObject, and the comments already do the work of explaining what those names fail to say.

I am only renaming. num becomes index. vector becomes spreadOffset, which matches the comment about a group spreading out and keeps it apart from the serialized offset field. gameObject becomes targetObject. That last one matters most, because inside a MonoBehaviour-derived class a local named gameObject hides the component's own gameObject property. A later edit could easily read the wrong one without noticing. I thought about also splitting the LINQ query or pulling out a helper for the offset. I'm not doing that now, because keeping the change to renames means it can be checked by reading alone. The existing comments stay and now line up with the names.

Edge cases to keep exactly as they are: the fallback from the GameObject lookup to the controller lookup, the zero offset when the index is -1, and the reference branch leaving target and followTarget at their defaults when objectiveRef has no GameObject. Since these are locals, no other code is affected, although a quick search is still worthwhile to confirm nothing else in the class refers to them. A test should pin down that a controller at index 2 with targetOffsetPerReference (1, 0) gets a target with that spread plus offset applied. Its followOffset should equal the same sum, and a controller not in the list should get only offset.